The number formatting helpers in GameTools give wrong results in two situations. On a machine whose culture uses a comma as the decimal separator and a dot for grouping, formatting a double such as 1234567.0 comes out mangled instead of "1.23M". Passing a negative int produces a huge meaningless value instead of a negative one. Players in those locales, and any negative amount, see wrong numbers. The double formatting should come out the same whatever the current culture, and a negative int should format as its magnitude with a leading minus sign.

FormatNum(double) builds its text with num.ToString("N"), which follows the current culture. It then strips every "," as a group separator and cuts the string at the last "." to drop the fraction. Both steps assume the invariant layout. Under a culture with "," for decimals and "." for grouping, the real decimal comma gets deleted, so the fractional digits join the integer part. The cut then lands on a grouping dot and throws away most of the number. Everything after that, the length arithmetic starting with sstr.Length - 4, works on wrong input. The fix is to format with CultureInfo.InvariantCulture, because the rest of the method is written around that layout. Rewriting the parsing to read the culture's separators would spread the problem instead of removing it. The file probably needs a System.Globalization import for CultureInfo.

FormatNum(int) forwards with (ulong)num. A negative int wraps to a value near ulong's maximum. I will check the sign first, format the magnitude and put "-" in front. The magnitude has to be taken as -(long)num, not -num, because negating int.MinValue in int arithmetic overflows and stays negative. Widening to long first keeps it correct. Positive values and zero go through the ulong overload exactly as they do now.

The test should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It should check that FormatNum(1234567.0) still returns "1.23M", and restore the previous culture in a finally block so other tests are not affected.